The menu load-screen test pins exact progress-bar values at fixed frame counts. The loading progress behavior elsewhere is changing, so those checks no longer hold. The test should instead confirm the bar is moving at the expected rate and that loading still finishes on the menu.

Right now the test starts the host and runs one frame. It checks that the fill amount of the image on "LoadScreen/2" is 0.07 and still 0.07 after 50 more frames. After another 10 frames it checks 0.08, then runs 540 frames before checking the active scene is "Ui", the screen is MenuScr, and a reward ad is loaded. That 0.08 check ties the test to one exact moment in the loading sequence. With the loading progress behavior changing elsewhere, that moment probably no longer lands where it did.

I'll keep the early stationary check but shorten the wait to 45 frames so it stays inside the initial flat period. Then I run 50 frames and read the fill amount. After 50 more frames I assert it has grown by exactly 0.1 within three decimals. That pins the rate of progress, not an absolute value. The trailing wait becomes 450 frames, so the total frame count drops from 601 to 596 and the final scene, screen and ad assertions run five frames earlier than before.